When a stored document is pulled from the database and saved into the local emanage Documents folder under a name that already exists there, the old file is not fully replaced. If the new document is smaller, leftover bytes from the previous file stay at the end and corrupt it. The saved file should match the stored document exactly.

Right now, when dr.Read() returns a row, the code opens a FileStream at the ApplicationData path plus "\emanage\Documents\" plus AxAeEntryBox1.Text using FileMode.OpenOrCreate, wraps it in a BinaryWriter, and writes the bytes from dr["Document"]. OpenOrCreate keeps an existing file's length and starts writing at offset zero. A shorter document therefore overwrites only the start of the old one, and the old tail survives. The file is then read back, so whatever opens it sees corrupted content.

The smallest fix is to open the stream with FileMode.Create, which truncates an existing file and creates a missing one. I could instead call SetLength(0) after opening, or delete the file first, but Create does the same in one step and keeps the access and share flags as they are. A test should save a large document, then a smaller one under the same name, and check that the file length and bytes equal the second document.